The Acer fan-mode control code hard-codes the firmware's fan and mode values as bare literals. The CPU fan is 1, the GPU fan is 8, Normal is 1 and Turbo is 2, and these numbers are scattered through the policy, the transport and the state helpers. This makes the protocol hard to read and easy to get wrong, because the CPU fan value and the Normal mode value are both 1. ConsentMask also uses misleading local names. I want the code to say which fan and which mode it means everywhere, with no change in behavior.

AcerFanModePolicy defines `Bits` as the literal array {1,8}. It decides between the "cpu" and "gpu" journal prefixes with `bit==1`. It checks journaled originals against 1 and 2, and it compares readbacks against 2 to confirm Turbo. In `Take` it passes `(byte?)2` as the target mode, and in `OriginalState` it keys the owned dictionary by 1 and 8. The firmware transport loops over `new byte[]{1,8}` and checks that originals are 1 or 2. `AcerModeState.EligibleMask` compares against `(byte)1` and `(byte)2`. `AcerModeProtocol` already holds named constants for these values: EC_CPU_FAN, EC_GPU_FAN, EC_MODE_NORMAL, EC_MODE_TURBO and the two shift constants. Some code uses them, while much of it repeats the raw numbers.

The problem is ambiguity, not a wrong result. The literal 1 means the CPU fan bit in one expression and the Normal mode in the next, sometimes in the same method. Anyone reading `bit==1?(byte?)2:null` has to work out which domain and which mode are meant. If the protocol values ever changed, some call sites would be missed. I want every one of these comparisons to go through the `AcerModeProtocol` names so the intent is visible and there is one source of truth.

One option is to add local constants in each class, but that would only move the duplication around. Since `AcerModeProtocol` already owns the encoding, it should also own the names. I'll use EC_CPU_FAN and EC_GPU_FAN wherever a value is a domain bit, and EC_MODE_NORMAL and EC_MODE_TURBO wherever it is a mode. The check for mode 3 (blocked) in `Take` has no named constant that I can rely on, so I leave that literal alone rather than invent one. In `ConsentMask` the locals `owner` and `data` actually hold the mask and the configured target, so I rename them to `mask` and `configuredTarget`. In `Tick`, `request` becomes `requestedMode` to match the "requested_mode" status key it fills.

Edge cases are mostly about types. `Bits` is a byte array, so the constants must be byte-typed to initialise it without a cast. The existing `EligibleMask` already returns EC_CPU_FAN in a byte expression, which suggests that they are. The journal check compares `(int)original` against the mode constants, and a byte promotes cleanly to int there. In `Encode` the `(uint)` cast before ORing the mask into a ulong adds nothing, so I can drop it. The comment in the transport's write callback says it verifies "both modes", but it only covers the selected fans, so I correct that wording. In other files, `EncodeModeOnlyRestore` should use the shift constants instead of 16 and 22. The `DeferredNativeFanChannel` helpers each hold a temporary `ICpuFanChannel` that is used only for a cast, and I can remove it.

Other places probably still hold bare 1/8/1/2 literals for Acer fans, such as the restoration plan or tests. I should search for them, but I won't convert anything where the value's meaning is unclear.

Behavior should be identical, so the existing tests are the guard. Encode with mask 9, CPU 2 and GPU 1 should still give 0x420009. The CPU 1, GPU 2 restore example should still give 0x810009. `OriginalState` with CPU 1 and GPU 2 should still produce 33024. Journals whose originals are not 1 or 2 should still be rejected. ConsentMask should still return only 1, 8 or 9 for an exact target match, and 0 in every other case. A round trip of Take, Commit and reload should produce the same journal keys and values as before.